In Arena's handling of the host-side "heal" event, the player being healed is held in a variable called `shell`. The name says nothing about its role and makes the heal path harder to follow. The variable should say what it holds, and heal behaviour must not change at all.

Right now, when the host gets a "heal" event for the current run, it finds the player with `ElementAtOrDefault` on `allPlayerScripts`. If that player exists and is alive, it sets health to 100 and clears `bleedingHeavily` and `criticallyInjured`. Only on the local player's own client does it also call `MakeCriticallyInjured(false)` and `UpdateHealthUI(100, false)`. The variable is called `shell`, which is unclear and does not say this is the player being healed. I'm renaming it to `healed`. That fits the cleanup going on in other files, where names like `request2`, `structural` and `registrar` are being replaced with names that describe their role.

This is a rename only, so every use of the variable has to change: the null and dead check, the three field assignments, the local-player comparison and the injury call. The event kind, the run check and the parse stay as they are. The local variable is scoped to this branch, so nothing outside depends on it. The main risk is missing one use, and the build would catch that. No new test is needed; existing coverage of healing, if there is any, should pass unchanged.